Registering a contact on a fresh setup, before the contacts table exists, creates the table but does not save the contact, so the first person entered is silently lost. Every registration should store its contact, whether or not the table already existed. The Excel import test should also stop relying on earlier registrations, and instead check that importing into an empty base gives exactly the imported rows.

Right now the registration handler tries CREATE TABLE JALMERA6 inside a try. The INSERT INTO JALMERA6 with its nine parameters lives inside the catch, and only runs when `ex.ErrorCode < 0`. So the insert only happens when table creation fails, which in practice means the table is already there. On a brand-new base the CREATE succeeds, the catch never runs, and the contact is dropped. I'll leave the catch empty so the existing-table error is still swallowed, and move the insert block after it so it runs every time. The braces before `conn.Close()` need adjusting to match. Checking the schema for the table first would also work, but it adds more code than the current create-or-ignore pattern needs. One caveat: the empty catch now swallows any CREATE failure, not only "already exists". If the cause is something else, the insert will probably fail next and reach the existing error handling, such as the duplicate-phone message.

Because registration now inserts in cases where it did not before, seeding the Excel test through RegisterThree and expecting 5 rows ties that test to registration behaviour. I'll drop the seeding step. The test should assert that Base_de_donnee/Mybase.mdb does not exist yet, import the two rows, and expect 2 rows with PLONGE among the AFFICHE_EQUIPE items. After the rejected workbook with an empty cell, the count should still be 2.